The settings editor can't be given the app's shared settings under the name the tray host and the editor's own code use, so the host can't wire up the editor when it starts. Editor code also refers to the cut and copy clipboard modes by Japanese names the enum lacks. Both gaps block the program from starting through the host and being tested end to end.

Today ConfigMainForm reads its settings through App, which the host assigns as MainFormBase.App. So App is probably a shared member of the base class. The editor and the host's OnLayerSetOpened expect a settings property on the editor itself. I'll add one whose getter and setter pass straight through to App, rather than keeping a separate field. A separate field could drift from the shared settings that the launcher, DiagramElement.Theme and the other controls already use. The catch is that setting it on the editor replaces the settings for every form that reads App, not just this one. That is what the host wants, because it assigns the same instance everywhere.

For ClipboardAction, I'll add 平行移動 and コピー配置 as aliases with the same values as Cut and Copy. Comparisons and Select Case then treat the two names as one. I still need to check whether anything persists or shows these values by their name: with two names sharing a value, the name ToString returns may not be the intended one.

A test started through Running.Start should check that Editor.AppConfig is the host's Settings instance and also MainFormBase.App. It should also check that each alias equals its English counterpart.